When the business and data-access layers catch an exception and rethrow it, the new exception carries only the original stack trace as its message. The real error text and exception chain are lost, which makes failures hard to diagnose from logs or callers.

In this class, each method's catch block takes the caught exception `bl` and throws `new Exception(bl.StackTrace)`. That puts a stack trace where the message belongs and drops the original exception. Anyone reading the error gets a wall of frames but not what went wrong. They also can't inspect the original exception type through InnerException. The same pattern repeats in the other business classes and in the DataAccessMgr code, so the fix has to be applied consistently there too. Where a dedicated SqlException catch maps to ERPExceptionlog.DbException, that mapping stays as it is.

I'm choosing `new Exception(bl.Message, bl)` over a bare `throw;` because it keeps the existing wrapping shape that callers may rely on. It surfaces the real message and preserves the full chain, including the original stack trace via InnerException. A test should force a failure in one of these methods and assert two things: the thrown exception's Message equals the underlying message, and its InnerException is the original exception.